The MainWindowTests case that double-clicks a target file, saves the view as a JPEG and checks the result fails on Mono when the user profile has no Desktop folder. This is common on headless build machines. The save dialog starts in Desktop and Mono's dialog will not open on a missing folder. The test should pass on such machines and leave no extra folders behind.

Right now the test sets lstTargetFile's FocusedItem and then calls session.Perform. That raises OnMouseDoubleClick, opens the view, drives SaveAs(jpg) and presses OK. Afterwards it asserts on the "4.0" subitem and reads the saved image. The save dialog's starting folder is Desktop. On Mono, when that folder does not exist, the dialog refuses, so the save never happens and the later assertions fail. The fix belongs in the test environment, not the product, because a missing Desktop is a quirk of bare CI profiles.

I'll get the path from Environment.GetFolderPath with SpecialFolder.DesktopDirectory. I'll record whether it already exists, create it, and run the Perform call inside Try/Finally. In the Finally I delete it recursively only if I created it, so a real user's Desktop is never touched. It has to be a Finally so cleanup also runs when the dialog step throws. The existing assertions stay as they are, since they already check that the save succeeded.